Logging calls in this condition-evaluation code, and across the game, reach the logger through several differently named accessors on GameContext. Debug messages here should go through one consistent logger accessor, so logging looks uniform, is easy to grep, and can't silently drift across call sites.

Right now this condition code asks GameContext for loggers in two ways. GetWarnLogger(LogLevel.debug)?.log is used for the missing blackboard variable, and GetDebugLogger(LogLevel.debug)?.log for a missing CalcVar and for an invalid op. Other files use still other spellings, such as GetInfoLogger, findLogger, getChannel/write, GetLogger/Log and some unclear single-letter names. The plan is to use GameContext.getLogger(level) everywhere. It returns the channel's Logger, or the general one when level is null. The severity is then expressed by which method is called on the logger, not by which accessor is used.

So the blackboard message becomes getLogger(LogLevel.debug)?.warn, which keeps its warning intent. The two debug messages become getLogger(LogLevel.debug)?.log. The null-conditional stays, because a disabled channel probably yields null. The message text and the return false paths don't change. Every caller of the old accessors, including files I haven't touched yet, has to move at the same time, or the build breaks. A compile check, plus a check that a missing variable still logs and defaults to 0, is enough.